The BMX event does nothing when played. Nothing happens once media are ready. Its recycler, environment and dinosaur manager are never initialised. The run is never timed. Finishing never records a performance or reports the end of the event. The bonus also needs to be raisable from outside the class. The event should run and time a ride, then report a result where the collected bonus shortens the time.

Today MediaManagerIsReady, ActionIsOver and Update in BMXEvent are empty, and IncreaseBonus is private. InitEvent only calls the base setup and clears bonus. So the event never starts, the clock never advances, and finishing produces no result. Since the base InitEvent now resets isStopped and beginEvent and throws the GO, I start the event by calling InitEvent(true) from MediaManagerIsReady. In InitEvent I then initialise objectsRecyclerManager, environment and dinosaureManager after the base, the same way JavelinThrowEvent does. Update adds Time.deltaTime to clock only while beginEvent is set and the event is not stopped.

At the end I set result to clock.time*(1-bonus) and call PlayerHasFinishedEvent. That compares against objective and persoRecord, presumably as a time record. Bonus stays near 0.3 after three increments, so float drift is fine. I make IncreaseBonus internal so a pickup can call it. A test should check that the result equals the elapsed time scaled by (1-bonus), and that the clock is frozen before the start and after the stop.